The app's dependency container has an empty "Clients" section, so nothing is registered for the client screens. They have no way to load client records, notes or attachments from the server or from the device, nor the lists of values. All of these need to resolve as shared services.

The service registration method already has a "Clients (part 005)" section, but it holds only a comment. Anything that asks the container for client data cannot be resolved today. I want to register the pieces that now exist. The web-facing ones are IClientService to ClientService and IAttachmentService to AttachmentService. The device-facing ones are ClientDataRepository, which keeps one encrypted JSON file per client under "Clients/". The business-side ones are NotesRepository, ClientRepository and LovsManager. LovsManager caches the lists of values in a field, so it has to be a singleton, or the cache is lost on each resolve.

I use singletons throughout because these types appear to be stateless or to hold cache-like state. They depend on IPersistenceService, IRestWebService and EnvironmentHelper, and those must already be registered; I should confirm that. The concrete repositories are registered as themselves, not behind interfaces, which matches how they are written. Two new usings bring in the repository namespaces. ClientRepository's dependencies still need a look. A test should build the provider and resolve each of these types without error.